In the IO view, the state description text does not update when the handler that reloads the description runs (probably on a language or selection change). It keeps the old wording until something else refreshes it. It should update right away so the view never shows stale or mismatched state text.

The handler at the end of that region starts LoadDescriptionAsync without awaiting it. Failures are logged and replaced by fallback text inside the call. Nothing in the handler tells the view that StateDescription may have changed. StateDescription is probably a computed property with no backing field that raises its own notification, so a binding to it never re-reads after the reload is triggered. The fix is to raise OnPropertyChanged(nameof(StateDescription)) right after kicking off the load. The notification fires before the async load finishes, so this only covers whatever StateDescription reads synchronously. I still need to check whether it also depends on the loaded description. If it does, the load itself has to notify when it completes.

While in this file, I name the discard parameter in the ProjectTagsRefreshed subscription refresh, to match the Diagnosis view model. That is cosmetic and does not change behaviour. A test should run the handler and assert that PropertyChanged is raised for StateDescription.